The GTIN lookup returns the SEFAZ reply table even when SEFAZ refuses the code, for example an invalid or unknown GTIN. Callers then find empty product data with no explanation. A refused lookup should fail with the SEFAZ status code and reason, so users see why it failed.

After reading the reply, the lookup loads it into a DataSet through an XmlReader and returns `Tables[0]` without checking it. A refusal from SEFAZ comes back in the same shape as a success, with `cStat` and `xMotivo` in the first row. So the caller gets a table that looks normal but has no product fields, and the reason is lost. I'll check `cStat` on the first row. When it isn't the success code `9490`, I'll throw an exception whose message is the `cStat` and the `xMotivo` joined by " - ". I'm throwing rather than returning null or a flag so existing callers don't have to change how they read the table. The catch sites probably still need a look, to make sure the message reaches the user.

While I'm in `GerarXML`, I'll build the temp directory with `Path.Combine` instead of adding a backslash path onto `BaseDirectory`. That way it no longer depends on the base directory ending in a separator.

Tests should cover three cases against the stub server: a good GTIN still returns `xProd` and `NCM`, and two refused GTINs each throw with the SEFAZ reason text in the message.